Two comments in TowerLogic misstate what the code does. The note on the mob image index says the last two indices are excluded, and the GetModTier summary says the default draw gives tiers 4..0. Both should describe the real ranges so no one tunes or fixes against wrong numbers.

The image pick calls UnityEngine.Random.Range(1, l.mobImg.Length - 1). The int overload treats the upper bound as exclusive, so the highest index it can return is Length - 2. That means only the final index, Length - 1, is never drawn, and index 0 is skipped because the range starts at 1. The comment says two trailing indices are dropped, which is wrong by one. The GetModTier summary has a related mistake. A default draw of 1..6 gives six values. Value 6 maps to tier 0, and the same summary says value 0 gives tier 5 "a second chance", so value 1 must already map to tier 5. The range is therefore 5..0, not 4..0.

I am correcting only the comments and leaving the behaviour alone. Whether skipping the last mob image is intended is a separate question that still needs a look. No callers change. A test could pin the image index to [1, Length - 2] and check that GetModTier returns 0..5 under the default range.